The private range-check helper in the GamePlay class is named `In`. That name reads poorly and hides what the check does. In C#, `in` is also a keyword, so a bare `In(...)` call site looks confusingly close to it. Anyone reading the item classification checks (coin, score, candy, sweet, cake, letter, skill) has to look up the helper to learn that it is an inclusive bounds test. The helper should carry a descriptive name so these predicates read clearly. No classification result should change.

Right now GamePlay has a private static helper, `In(t, a, b)`, which returns true when `t >= a && t <= b`. It is an inclusive range test over `StageObjectType` enum values. `isCoinItem`, `isScoreItem`, `isCandyItem`, `isSweetItem`, `isCakeItem`, `isLetterItem` and `isSkillItem` all call it, each with its own pair of enum bounds. The logic is fine. The trouble is the name: `In` says nothing about inclusivity or ranges, and it sits very close to the C# `in` keyword. A reader skimming `return In(t, StageObjectType.COIN1, StageObjectType.COIN30);` has to stop and check what it means.

I'm renaming the helper to `InRange` and updating every caller in this class. The body and the comparison operators stay exactly as they are, so every predicate keeps the same inclusive bounds: COIN1–COIN30, SCORE1_1–SCORE10_9, SCORE1_10 as the top of the candy tier, SCORE3_1–SCORE5_10 for sweets, SCORE10_3–SCORE10_5 for cakes, LETTERA–LETTERZ, and RANDOM_ITEM–ITEM_START_ACTION_2000. I considered something more elaborate, such as an extension method on `StageObjectType` or a longer name like `IsBetweenInclusive`. But the helper is private and only used here, so a plain rename is the least disruptive step that fixes readability. Because the method is private, nothing outside the class should reference it. I'll still search the project for any other `In(` helpers with the same shape in other files that might deserve matching treatment.

Behaviour does not change, so tests only need to confirm that. Each `is*Item` predicate should return true at both of its boundary enum values, and false for the value just outside each end where such a neighbour exists. That pins down that the bounds stayed inclusive after the rename.